Feature usage data collected by the consent component stays on the device and never reaches the remote side while the app runs. It should be uploaded whenever the app starts or returns from the background, so usage analytics are current. The upload must not slow down or block app launch or resume.

Right now the App class resolves its services, such as IUiThreadService, IDigitalAssistantNavigator and IConfigurationService, from BasicLocator.CurrentBasic. OnStart and OnResume only call base and forward to _applicationLifecycle. Nothing in these hooks asks the consent component's IFeatureTrackingService to push what it has gathered, so the data is probably sent only when some other code path triggers it. I'll resolve that service alongside the others and hold it in a field. I'll fully qualify it as Component.Consent.Abstraction.IFeatureTrackingService, since the short name might be ambiguous.

In both OnStart and OnResume, after the lifecycle call, I'll call SendDataToRemote(false) and pass the task to FireAndForgetSafeAsync. These hooks are synchronous, so awaiting is not possible, and the upload must not hold up the UI. The false argument presumably means "don't force the send". I still need to check its exact meaning in the service. I also need to make sure the service is registered before resolution happens, or startup will throw. A test should confirm that start and resume each trigger exactly one non-forced send, and that a failing send does not crash the app.